The report viewer's maximum zoom is hardcoded to 10 in both the automatic zoom calculation and the explicit zoom change path. The minimum is already configurable through MinZoom. The upper limit should be configurable the same way, so hosts can allow more or less magnification.

Right now CalculateZoom and ChangeZoom both clamp the scale with a literal 10 on the upper side, while the lower side already uses MinZoom. That asymmetry means anyone who needs deeper magnification, or wants to cap it lower, can't, and the doc comment on CalculateZoom even describes the range as "MinZoom to 10". I'll swap both literals for MaxZoom and fix the comment to read "MinZoom to MaxZoom". MaxZoom needs to exist alongside MinZoom with a default of 10, so existing behaviour stays the same. I still need to check how MinZoom is declared and where, and mirror that so the two stay consistent.

Both clamps check the maximum first and then the minimum. So if MaxZoom is ever set below MinZoom, the minimum wins. A test should set MaxZoom to something like 4 and call ChangeZoom with a larger scale, expecting the clamped value. It should also check that WholePage and PageWidth calculations never exceed the configured maximum.